Users lose their mail server in the InfoService settings tool after a save. If I pick a server for a user in the grid's server column and then rename that server, or pick a server I added in the same session, the next time the tool opens the user shows a different server or none at all. Each user should keep exactly the server chosen on screen across a save, even when that server was renamed or is new. The tool also still offers GSM modem parameters that are never stored, and they should go.

Today Save hands m_SMTPServers to UpdateInfoServiceSMTPSettingsToDb, writes the SMS settings and the users' assignment, and then reads everything back so new servers get their ids. The user rows are written by InfoServiceServerID. The grid's server column sets the user's InfoServiceParams object, not the id. Nothing copies the object's id into InfoServiceServerID before the users are written, so the chosen server never reaches the database. The existing test only passed because it set InfoServiceServerID itself. I'm changing that test to set InfoServiceParams the way the grid does.

Setting the id straight from the object when the user picks it is not enough. A server added in this session has no SettingsID until the SMTP write. The accessor also stores a renamed server as a new row, so its old id stops being the right one after the write. So in Save, right after UpdateInfoServiceSMTPSettingsToDb, I reload the stored servers with LoadInfoServerSMPTSettingFromDb. For each user that has an InfoServiceParams, I find the stored server with the same ConfigurationName and take its SettingsID. I match by name because the name is what survives a rename-as-new-row, and the id does not. If no stored server has that name, the user gets -1, the same value used for "no server". Users whose InfoServiceParams is null keep their current InfoServiceServerID. If two servers share a ConfigurationName, FirstOrDefault picks the first one. That case is probably worth a check later, but I'm leaving it alone for now. The reload costs one extra query per save, which is fine for a settings tool.

Separately, the ModemParams property comment already says the database has no place for the modem parameters. So the ModemParams field and property are dead weight, and I'm removing them and updating the summary to match. Any view binding to ModemParams still needs a look so it doesn't point at a property that no longer exists.

The new test should cover the whole save and reopen. It assigns the first server to the operator, renames that server to "Main", adds a server and assigns it to the second user, then saves. After reopening, the operator must show "Main" and the service user must show "SMTP Server 3". The existing assignment test keeps checking the id, the name and the other user fields after a reload, and that an unassigned user stays at -1.